When a user's PLAP login runs again for the same user, for example after a reconnect, the previous user login context is never released and simply stays alive. If starting the user process fails, the settings keep reporting non-service mode even though no per-user process is running. Both should be cleaned up so state stays consistent.

Right now the start method calls _settingsManager.OverrideIsService(false), assigns a fresh context from _userLoginContextFactory.Create(user) straight into _userLoginContext, and awaits RunAsync on the field. Any context already held is overwritten without Dispose. On failure it disposes the field and sets UserPlapSessionIsActive to false, but the service override stays false. Device claims would then be collected by impersonation when no user process exists. I'll dispose the existing context before creating the new one. I'll also hold the new context in a local and use that after the await, because a logout can clear the field in the meantime and leave a null or foreign reference. On the failure path I'll call OverrideIsService(true) again.

The failure path still leaves the disposed context in the field, so RemoveLoginContext disposes it a second time. That relies on Dispose tolerating repeated calls, and I should confirm it does. Tests should check that a second start disposes the first context, and that a failed run restores service mode.